The device screen's add-device path for a device tied to a device group doesn't compile. The call that registers the device with a group passes the login result in a way the group version of the call doesn't accept. This blocks the build, so that path has to work again.

When the device is not tied to a group, the add path calls Client.Client_AddDevice and passes intLogin by ref. The other branch calls AppLib.Data.Function.Client_AddDevice_WithDeviceGroup with the same arguments plus the group id, which it takes from element 0 of MainWindow.YPMBulAOhq.Tag. That branch passes intLogin with out. Its signature probably declares that parameter as ref, like the plain variant, so the out modifier is a compile error. I want intLogin passed the same way in both branches, so the simplest fix is to switch the call site to ref. Changing the library signature to out would touch every other caller. Still, I need to confirm the declared modifier before settling on it.

intLogin is already declared and assigned before both calls, so ref works with no extra initialisation. Nothing else in this statement changes: the group id extraction, AddSlashToSpecialChar on the name, and the baudrate string all stay. A test should add a device with a group selected and check that intLogin reflects the login outcome the function reports, the same as in the ungrouped branch.